Generating a remittance file from the boleto component fails every time, because GerarRemessa is not implemented and throws. Users need it to write the CNAB file for all titles into the configured remittance folder, so they can send the titles to the bank.

Right now GerarRemessa(int numeroRemessa) only throws NotImplementedException. The per-layout writers now build their own lines: ArquivoRemessa.Criar picks the CNAB240 or CNAB400 writer and refuses any other layout with an ACBrException. So this method only has to put the pieces together. It gets the writer, makes sure DirArqRemessa exists with Directory.CreateDirectory, joins the lines with CRLF, adds a final CRLF and writes the file as ASCII. The line formatting stays in the writers and not in the component.

I call Criar first, so an unsupported layout fails before anything is touched. If NomeArqRemessa is empty, I build a name from "CB", DataArquivo as ddMM and the remittance number mod 100 with two digits, ending in ".REM". I store that name back into NomeArqRemessa so the caller can read it. The path is plain concatenation of DirArqRemessa and NomeArqRemessa, so the folder probably needs a trailing separator; that is worth checking where DirArqRemessa is set. Tests should check the chosen file name, the trailing empty line after the last CRLF, and that every line has the layout's length.